The input component publishes a "jump held" flag that device mode refreshes every Update, though gameplay probably relies only on the jump-press flag. Manual-mode callers never set it, so it can mislead. The input surface should expose only what is actually consumed.

Today each Update in device mode reads Rewired's "Jump" twice. It stores GetButtonDown in jumpTouchDown and GetButton in the public field jump. The class summary describes jump as true while the button is held. In manual mode the callers set h, v and jumpTouchDown, and nothing writes jump at all. So a reader who trusts jump in manual mode sees a stale value. I think gameplay only looks at jumpTouchDown. That includes the player's jump and the ladder exit, which the player-side summary calls "a jump".

I would rather delete the field than keep it and make manual callers set it, because nothing seems to need held-jump semantics. Deleting it also removes the device/manual mismatch completely. The summary needs its "jump while held" wording dropped. Because jump is public, I still need to search the whole project, including tests, for any reader, or the build breaks. Tests that press "Jump" should keep passing unchanged, since jumpTouchDown is read exactly as before.